The call-centre sale test only ever picks Network One's first handset on its first tariff from the Handset & Tariff Matrix tab. Nothing checks that choosing a different cell, such as the second handset on its second tariff, carries that tariff's price plan into the connection wizard. A wrong plan would mean the wrong bolt-on services are fetched. The EE wizard's monthly charge should also add up the services the user actually selected, at their rate. That figure is checked against the Max MRC from the credit check, so a wrong total can block or wrongly allow Finish.

Today `CallCentreSale_ADealsNewConnectionIsCreditCheckedFinishedAndCompleted` is a theory with two cases. One presses the deal panel `CustomPanel1`. The other clicks the matrix grid `dgv` at column 11, row 0, which is the first tariff after the handset's eleven columns, on the first handset. From there the flow is fixed. The test browses for a handset and always takes row 0 in `dgvProducts` on `frmConnectionProductSearch`. It then asserts that `GetAvailableServices` was called with `pPricePlan={Code=EE24}`. So only one price plan is ever exercised, and a regression that ignores which tariff was clicked would still pass.

I want a case where the user picks something other than the first cell and the plan follows the pick. The smallest step that proves the grid's column really selects the tariff is the second handset on its second tariff: row 1, column 12. That case should see a different plan code. I expect `EE12` for it, which means the shipped test data needs a second handset and a second tariff carrying that plan. I still need to confirm that the fake data actually answers that way.

Rather than writing a second test, I'll parameterise the existing one with a handset index and an expected plan code. The whole flow is the same: open the wizard, run the credit check, pick a handset and number, fetch bolt-ons, choose one option and one service, then Finish and Complete. Duplicating it would be worse. The index drives the grid cell, both in `CurrentCell` and in the `DataGridViewCellEventArgs` passed to `OnCellClick`, as column 11 plus the index and row equal to the index. It also drives which product row is taken in the search. The two existing cases pass index 0 and `EE24`, so their behaviour is unchanged. The new matrix case passes 1 and `EE12`.

One edge needs care. Choosing the product at row `iHandset` in the search assumes the search lists handsets in the same order as the matrix rows. That is probably true for the shipped data but worth checking. If it isn't, the test would pair the second tariff with the wrong handset and still pass only by accident. The deal case never uses a non-zero index, so it stays on the first handset and first tariff. I'll also update the summary comment so it describes both picks and says that Bolt-ons fetches the services of the tariff's price plan.

The test ends with Finish against the Max MRC the check answered. That makes the EE wizard's `CalculateMRC` matter here. It currently sums `PricePerUnit` over rows whose `Enabled` flag is set. That counts every available service rather than the ones the user ticked, and reads a column other than the rate. I'll change it to sum `Rate` over rows marked `Selected`, and correct its example comment to match. I should confirm the services table really carries `Selected` and `Rate` columns for every plan the fake returns, including the new one. If either column is missing, the `CBool`/`CDec` conversions would throw rather than add up.

The test should pin down three things. The credit check still vets Acme on network 1 and reports Accepted. `GetAvailableServices` receives the plan code belonging to the clicked tariff. And the saved order still holds one connection and one credit check, with the "Sale order 901 is completed." message. Building the expected log text from the parameter keeps one assertion covering every case.